In the quantity dialog (the `count` form), the price and retail-price boxes and the sum label can stay hidden even when the grid has those price columns. The boxes and the sum label should appear whenever their column exists, so the cashier can see and, where allowed, edit the price.

Right now each text box copies its visibility from the label next to it. `txt_price.Visible` is set from `lbl_price.Visible`, `txt_price2.Visible` from `lbl_price2.Visible`, and `lbl_summ.Visible` from `lbl_summText.Visible`. In WinForms, reading `Visible` does not return what was just assigned. It returns the control's effective visibility, which is false while the form or a parent container is not shown. This setup probably runs before the dialog is displayed. If so, the label reads back false even right after it is set to true, and the text box and sum label get hidden. That would explain the missing fields.

The fix is to stop reading back from controls and set every control from the same condition, `_priceCol <> -1` or `_price2Col <> -1`. I prefer this to moving the code into a Shown handler, because it keeps the setup in one place and does not depend on when it runs. `ReadOnly`, still driven by `priceEditable` and `price2Editable`, stays as it is. A test should set up the dialog with a price column, show it, and assert that the price box and the sum label are visible. With the column index at -1, they should be hidden.